When the tribe area expands, the camera's mouse boundary moves upward by the height of the region instead of staying in place. Players then cannot pan to the bottom of the tribal area. Expanding left or right should widen the boundary without changing its vertical extent.

The two expansion paths in TribalManager rebuild tribalBoundary as a new Rect. They pass tribalBoundary.yMax as the y position. Unity's Rect constructor takes x, y, width and height, and y is the minimum edge. Passing yMax therefore shifts the rect up by its own height on every expansion, even though the height argument stays the same. The shifted rect is then handed to cameraCtrl.mouseBoundary, so the camera's allowed region drifts upward. With repeated expansions the drift compounds. Both places have the same mistake: the leftward expansion, which also lowers xMin by 3.4, and the rightward one, whose width grows by 11.8 scaled by zooExpand.

The fix is to pass yMin in both constructors so only the horizontal edges change. I am keeping the existing new-Rect construction rather than restructuring it. A test should expand in each direction, including both zooExpand cases, and confirm that yMin and yMax are unchanged while xMin or the width changes by the expected amount.